When the GardaTro widget reports an approved transaction, the kiosk still posts a failure. The approval is read from the widget's XML, but the post decision only looks at the event type, which stays at its starting value. An approved payment should take the success post, as an approved SDK sale does, so customers aren't shown a failed payment.

In the GardaTro launch path, the widget XML is parsed and data_out_.transaction_approved is set true only when TxEventType's text is exactly "TxApproved". Later the post branch tests data_out_.event_type == 7. Nothing on this path writes event_type, so it keeps its starting -1, and every answer takes the failure post, including approved ones. The SDK sale avoids this because it copies the terminal's event type into DataOut. The widget answer has no such value, so I need to derive it.

I could change the post condition to test transaction_approved. That would split the meaning of the outcome across two fields, and other code that reads event_type would still see -1. Instead, right after parsing, I set event_type to EventType.evtTransAppr (7) when the transaction is approved. A missing node or any other text leaves event_type at -1, so the failure post stays. I also update the comment at the branch. A test should feed "TxApproved" and expect the success post. It should also check that a different string and an absent node both give the failure post.